When an NFC-e is processed for authorization lookup or cancellation, the XML stored for the note (the sent XML, the compressed return and the cancellation's original submission) is read back as still-compressed data instead of plain XML. Because of this, the status code is not found and the distribution XMLs for authorization plus cancellation and for the event are built from unreadable content. These stored XMLs must be read back as their original XML text.

Right now, in the authorization handling and the cancellation flow, the code takes fields that already hold compressed XML (retornoAutorizacoes.xml_enviado, retorno.XmlCompactado and notaCancelada.xmlEnvio) and calls EncodeToZIP on them. That compresses the data a second time. The result goes into sXmlDistribuido, and then GetConteudoTagToList looks for "cStat" and GetConteudoTag looks for "versao" in it. Neither lookup can match inside compressed bytes, so the status comes back empty. TransformarXmlDistribuicaoAutorizacaoECancelamento and TransformarXmlDistribuicaoEvento then get garbage as input. The fix is to call DecodeToZIP at each of these three read points so that the later parsing works on real XML.

I am not changing how the fields are written. The names XmlCompactado and xmlEnvio, and the existing check that skips when XmlCompactado is empty, suggest that storing them compressed is intended. The fault is only on the read side. I also want to name the two mover status values, 3 for "in analysis" and 4 for "finished", so that the status handling around these flows reads clearly instead of using bare numbers. Where they get used still needs a look.

One edge case worries me: a record saved before compression was introduced, or saved as plain text, would probably make DecodeToZIP throw. I should check how failures inside the loop are handled. A test should compress a known authorization XML, run it through this path, and assert three things: the expected cStat is read, the versao is forwarded, and the event XML wraps the decompressed cancellation submission.